Two tests in the connection tests each build a "full" core inline by rewriting MaxUsers="3" to MaxUsers="0" in its data file. The same long lambda appears twice, and it does not say what it is for. The wanted outcome is one named, documented way to get a core that refuses every named user. Tests should read by intent, and the setup should be kept in one place.

Right now RefusalsAreShownAndTheDialogStays and AFailedReconnectIsToldAndCancellingTheDialogThenEndsIt each construct a TestCore with a callback. The callback reads the data file, replaces MaxUsers="3" with MaxUsers="0", and writes it back. The point is a core that turns away every user because "too many users are connected". That meaning only shows if you decode the string replacement, and the two copies could drift apart. I'll pull it into a small static factory next to HostPort. Its doc comment will state the intent, and both tests will call it. The tests' behaviour stays exactly the same: same replacement, same using scopes.

A shared field or fixture would be the wrong choice. Each test needs its own disposable core, and the reconnect test also runs a normal core alongside it, so a fresh instance per call is right. One edge case is that the replacement silently does nothing if the default data no longer contains MaxUsers="3". That risk already exists today, and having it in one place makes it easier to check later. No new test is needed. Both existing tests should still pass, which shows the refusal path still works.